The logging level that switches logging off completely is called Off, but it should be called None. Callers and configuration should use the new name, and the checks that skip logging, the comments and the docs should all refer to it consistently.

In this file, the enum member eMIROLIX_SSLoggingLevel.Off is used in two early-return guards. One is in the general logging path and the other is in logException. Both return without writing anything when LoggingLevel equals that value. Two comments also name it: the one in the LoggingLevel setter explaining that the change message bypasses the level check, and the summary of logException saying it logs at every level except the silent one. Since the member is being renamed to None, the guards have to compare against None, or the code will not compile once the enum changes. The comments should use the new name so they don't point readers to a level that no longer exists.

The behaviour is otherwise unchanged. The setter still writes its message through _logMessage even when the new level is None. The enum definition lives elsewhere, and every other reference to Off across the project, including config parsing or persisted level strings, still needs a look. A test should check that nothing is logged at None, whether through the normal path or through logException, and that the level-change message is still recorded.